The `RepeatPeriod` enum is referred to by different member names across the codebase (ONCE, rpEvery, AllPeriods, WEven and others), and the same concept has several spellings. We want one consistent set of names, None, Weekly, Odd and Even, used everywhere, so the code builds and reads uniformly.

This switch maps a repeat period to a list of dates. With no repetition, it returns the single start date only when that date falls after `from` and before `until`. A weekly period returns every matching weekday. Odd and even periods filter those weekdays through `isWeekParit()`. Anything else throws an ArgumentException. The case labels use ONCE, EVERYWEEK, ODDWEEK and EVENWEEK. Those names don't match what the forms, the server code and the other EServices callers now use (None, Weekly, Odd, Even), so the labels have to follow the canonical enum.

I'm only renaming labels. The branch bodies, the parity predicates and the default throw stay exactly as they are. I need to confirm that no other member names remain anywhere in the project, and that each old name maps to the new one in meaning: ONCE becomes None, EVERYWEEK becomes Weekly, and so on. A test should check, for each value, the single-date case inside and outside the from–until window, the weekly output, the odd/even parity split, and that an undefined enum value still throws.